Keyboard and gamepad players cannot fully use the menus. Sliders, such as the music volume in Options, can never be reached by the arrow keys. Some buttons cannot be reached at all, because nothing is close enough to the side in the pressed direction. The first selection in a menu is also not reliably the top left item. Arrow navigation should reach every button and slider. It should prefer the nearest item roughly in line, and fall back to anything further off to the side only when nothing is in line. It should start at the top left item.

Today `DriveGUI` only considers sprites that pass `Usable`, which requires `s.button`. A slider can therefore never become `selected` by driving, even though the doc comment says left and right step a selected slider. When nothing is selected, the start pick minimises `Area.y + Area.x`. That favours a diagonal rather than the top row: a wide row of items lower down can beat the top left one. When moving, any candidate whose `side` offset exceeds `reach` is skipped outright. `reach` is (1 + MaxGUIDriveSkip) times the selected sprite's height or width. So an item sitting only diagonally from the current one is unreachable in that direction.

I'll let `Usable` accept `s.slider` as well as `s.button`. I'll make the start pick choose the smallest `Area.y`, breaking ties by the smallest `Area.x`, so it picks top then left. I won't widen `reach` or drop the band check. Instead I'll keep the band as a preference: out-of-band candidates still count, but their distance gets `Screen.width + Screen.height` added. That penalty should nearly always exceed any in-band distance, so in-line items still win. Out-of-band items are used only when nothing is in line. Candidates with `along <= 0` stay excluded, so a direction never moves backwards. The early return for a selected slider on horizontal input remains, so left and right keep stepping the slider rather than moving the selection. Exact equality on `Area.y` for the tie-break is fine for menu layouts on a grid, but rows offset by a pixel will simply pick the higher one.

The Options menu test should drive by keys. Down and right arrows should reach and step the music slider, visibly changing the music volume and what is saved. Down arrows plus Return should toggle Tilt. The test should also check that the result is still saved on Back. A pad test through the race GUI exercises the joystick buttons too.